The main menu's report and transaction launcher no longer builds against the current forms. Several menu entries point at form classes that are not the ones the project now uses: MIS View, Transaction Query and Day Books. The call that opens a transaction form is also missing an argument the main page now expects. The launcher should compile again, and each menu entry should open its proper screen.

Today the menu dispatcher creates MISView_N for "MIS View", frmTranQry for "Transaction Query" and frmDayBook for "Day Books". It shows each as a dialog and then disposes it. The forms the project now uses are MISView, frmTranQuery and the day book report in the ListReports namespace, frmDayBookReport. I want to point the three cases at those classes rather than add alias or wrapper classes under the old names. Wrappers would keep two names for each screen and hide which form actually opens. The ShowDialog and Dispose pattern stays the same. It still needs a look whether these forms have parameterless constructors, as this code assumes.

The transaction opener calls FormInfo on frmMainPage with seven arguments. That signature now probably takes an eighth. I pass 0 as a neutral default, because this path has no specific value to supply, but I still need to check what that parameter means. Any other callers of FormInfo probably need the same update. A check should confirm that the project builds and that each of the three menu captions opens the intended form.